The scan-record parsing loop that reads the "dv_sm" tracking table has confusing variable names. The loop over table rows is named like a cell. The cell collection has an unclear name, "ennTds". The table variable is a misspelling, "tablele". Anyone reading or maintaining the parser has to stop and work out what each variable holds. I want the names to say clearly whether each one is a table, a row or a cell collection. The parsing behaviour must stay exactly as it is. The similar parser in the Common namespace should use the same naming.

Right now the method takes the "dv_sm" div and loops over its TABLE elements. For each one it gets the TR elements, and for each row it gets the TD collection. When a row has more than one cell, it fills a ScanRecord from cells 0 through 8 and adds it to objRcdList. The names hide this structure. "tablele" is a garbled name for the table. "elemTd" actually holds a TR. "ennTds" is an unclear name for the cells. A reader could easily think the inner loop goes over cells.

I'm renaming them to elemTable, elemTr and elemTds, so each name matches what it holds and the prefix is consistent. This is a pure rename. Every use inside the loop body has to change along with the declarations, or it won't compile. The HtmlNode-based parser in the Common namespace has the same "tablele" name and already uses elemTr, so I'll rename its table variable to elemTable to keep both parsers in line.

I'm not changing the logic here, though it has odd parts. The inner for loop assigns the same nine fields again on every pass. The guard only checks for more than one cell, yet the code reads index 8. Fixing either would change behaviour and belongs in a separate change. No new tests are strictly needed. Any existing check that parses a sample "dv_sm" table should still give the same ScanRecord list, and the build proves no reference to the old names is left.